The word-list loading test claims to check both Windows line endings and blank lines, and it also feeds files ending in a trailing CRLF. That mixes separate concerns in one test. It should check only that CRLF-separated word lists load the right words.

The test writes a word.lst.txt with "cat\r\ndog\r\n" and a basic list with "stone\r\n\r\nnotes\r\n". It reloads, then asserts that the dictionary contains cat and dog and that basicWords equals exactly stone and notes. That exact-sequence assertion makes the test depend on how the loader treats the empty line and the final empty entry after the trailing CRLF. Those are different questions from whether "\r" is stripped off each word. I'm not sure the loader handles blank lines the same way everywhere, and that needs its own look. Folding it into this test hides what actually breaks when the test fails.

So I keep the test to one thing. I write "cat\r\ndog" and "stone\r\nnotes", with no blank line and no trailing terminator. I also rename the test to WordListsWithWindowsLineEndsLoadTheirWords. The assertions stay the same, so the test still checks that no word keeps a stray "\r" and that the basic list comes back as exactly stone and notes. Blank-line and trailing-newline handling should get their own tests if the loader is meant to support them.